The synchronous LogToFile helper can hang the application for good when it is called on the UI thread, and this happens once a message box has been shown there. Logging must never freeze the caller. It should still block until the write finishes and return the same success value.

LogToFile is a synchronous wrapper. It calls LogToFileAsync on the calling thread and blocks on GetAwaiter().GetResult(). The ConfigureAwait(true) on the outer task has no effect on how LogToFileAsync itself resumes, so its internal awaits capture whatever synchronization context the caller has. After a message box has been shown on a thread, that thread probably carries a WinForms context. Each continuation inside LogToFileAsync is then posted back to a thread that is busy blocking on GetResult, and that is the classic sync-over-async deadlock.

One fix is to add ConfigureAwait(false) to every await inside LogToFileAsync. That is easy to miss on future awaits, and it would still need a look at anything that method calls. Starting the work with Task.Run puts it on the thread pool, which has no context, so no await can need the blocked thread. The return value stays the same and exceptions still come through GetResult. A test should call LogToFile under a single-threaded synchronization context, like WinForms installs, and check that it returns within a timeout and writes the entry.